The weapon selection screen code still carries names copied from the boost view. Its loader is named after boosts, and the spawned items are held in variables called `boostView`. Similar leftovers exist in the weapons list view and in the boost view's parameter name. These misleading names make the code harder to read and maintain. Weapon code should use weapon names and boost code boost names, with no change in behaviour.

In the selection manager, `Awake` calls `MakeSingleton` and then `LoadAllWeaponsBoostView`. That method walks `WeaponsInventoryManager.instance.weaponsArray` and, per its summary, lists only built weapons. `PopulateWeaponSelectionView` instantiates `weaponSelectionItem` into a local called `boostView`, parents it to `weaponContentPanel`, and calls `LoadWeaponAttibutes` with the weapon's ID. I'm renaming the loader to `LoadAllWeaponsSelectionView`, to match `PopulateWeaponSelectionView`, and the local to `weaponView`. The loader is private, so only `Awake` calls it here. Even so, I'll search the project for the old name in case something refers to it by string.

The same `boostView` local sits in `PopulateWeaponsView`, so it becomes `weaponView` too. `PopulateBoostView` takes a `Boost` but names it `consumableWeapon`, so that becomes `consumableBoost`. I'm leaving `LoadWeaponAttibutes`, `LoadBoostAttibutes` and the boost manager's `weaponsBoostViewItem` field alone for now. The method names are called from other components, and renaming a serialized field could lose its value in the inspector. This is a pure rename, so the only real check is that the project compiles and each view still fills in as before.